The enemy tests turn the player by writing his aim angles straight into the character script. A real player can't do that, and it skips the aim zone, the sensitivity and the aim speeds. If the look controls broke, these tests would still pass. The tests should turn the player the way a finger would, by dragging on the aim zone, and still end up facing the intended target or walking direction.

At present Aim works out the horizontal and vertical angles toward a point and assigns them to DemoFppCharaJS.aimHorz and aimVert. Walk does the same for aimHorz alone. Both bypass Control Freak entirely. The host now has a drag that puts a finger on a zone, moves it dx, dy pixels over a few frames and lifts it. So I can express a turn as a drag on "Control_Freak/CONTROL-FREAK/aim". The catch is converting degrees to pixels. I'm assuming a drag of one screen height turns the player horzAimSpeed (or vertAimSpeed) × 4 × aimSensitivity degrees. That gives Screen.height / (4 × aimSensitivity) pixels per degree, divided by the axis speed. That relation is inferred and should be checked against the character script.

I'll put this in one shared helper that both Aim and Walk call. Walk then asks for a level vertical angle. For the horizontal axis I'll use Mathf.DeltaAngle from the current aimHorz so the turn goes the short way around. For the vertical axis I'll use aimVert minus the target, because upward screen motion lowers aimVert. Reading the current angles is still fine; only writing them is the problem. Aim smoothing may lag, so the helper waits briefly after the drag. Walk's pause before holding the walk stick shrinks to keep its total timing close to before. A test should pin that after Aim the player actually faces the enemy within a small tolerance, and that Walk reaches its destination. That catches any mistake in the sign or scale of the conversion.